In the weapon collider's trigger handlers, the code that fetches a mummy's script casts the result of the generic `GetComponent<MummyScript>()` with `as MummyScript`. That call already returns the right type, so the cast is only noise. It should read as a plain typed lookup and behave exactly as it does now.

In both trigger paths, `WeaponColliderScript` looks for a `MummyScript` for the collider it just touched. When none is tracked yet, it calls `other.GetComponent<MummyScript>()` and follows that with `as MummyScript`. The generic overload is already typed as `MummyScript`, so the cast does nothing. It looks like a leftover from the untyped `GetComponent` overload, and it hints at a type mismatch that cannot happen. I am dropping the cast in both places instead of switching to a `TryGetComponent` pattern, because I want no change in behaviour. The new script still has `AddWeaponColliderScript(this)` called on it, and in the second path it is still added to `mummiesInCollider`.

The null case stays as it is. If the component is missing, `newMummyScript` is null before and after this edit, and the next call fails the same way. I'll check that the other changed files only apply the same kind of cleanup. Since nothing observable changes, no new test is needed. The scene should still compile, and mummies entering the trigger should be tracked as before.